Text-edit references name their page field differently from how pages name their own index, so code that matches edits to pages reads unevenly. The model is being renamed for consistency, and this window code must follow it while copying tabs exactly as before.

When a tab is copied, this code rebuilds its `TextEdits`. For each edit, it looks for the page in `t.Pages` whose `Src` and `Index` match the edit's source and page. If it finds one (`eo >= 0`), it retargets the edit to that copy's `Doc` and `Page` using `with`. If not, it produces null, and `OfType<Model.TextEditRef>()` drops the edit. The record's page member is being renamed to `Index`, so the match on `e.Page` and the `with { Page = ... }` initializer no longer compile. I only rename those two uses. After that, the edit's `Index` is compared against the page's `Index`, which reads symmetrically.

Behaviour should not change. An edit on a page outside the tab is still discarded, and the `(default, -1)` fallback still signals that no page matched. Other uses of `TextEditRef`'s page member elsewhere probably need the same rename. A test should clone a tab holding text edits. It should check that matched edits point at the copied document and page, and that an edit on an absent page is dropped.